The route charts container keeps three chart parameter objects named only by numeric suffixes, `_ChartLoadParameters0`, `_ChartLoadParameters1` and `_ChartLoadParameters2`. The names don't say that one feeds the single-chart view and the other two feed the two direction charts. Anyone reading the render tree or the setup logic has to work out which chart each one drives. The same kind of vague naming shows up in the route chart component, where service responses are held in a variable called `b`. The names should describe their role, with no change to behaviour, so the chart code is easier to follow and maintain.

Today `RouteChartsContainer` holds a source `_ChartLoadParameters` plus three derived properties. When `IsSingleChartmode` is true, `_ChartLoadParameters0` is simply set to the source object. Otherwise `_ChartLoadParameters1` and `_ChartLoadParameters2` are built as new `ChartLoadParameters`. Both copy `RouteT`, and they differ in `BusStopStatusOnRoute`, which is 1 for the first and 2 for the second. In `BuildRenderTree`, each is passed as `CurrentChartLoadParameters` to a separate `RouteChart` inside its own pane. So the meaning is fixed: index 0 is the single chart, and 1 and 2 are the two directions of the route. Nothing in the names says so.

I'll rename them to `_SingleChartLoadParameters`, `_FirstDirectionChartLoadParameters` and `_SecondDirectionChartLoadParameters`. I'm choosing "first/second direction" over names like "outbound/return" because the code only knows the status values 1 and 2. I don't want to claim a geographic meaning that may not hold for every route. I also considered replacing the three fields with an array indexed by status. The render tree addresses each pane with fixed sequence numbers, though, and an array would bring back the same opaque indices. Plain descriptive properties keep the structure as it is.

All of these are private, so every use should be inside this class: the three `AddComponentParameter` calls and the assignments in the setup branch. I still want to search the project for the old names in case something reaches them by reflection or string, which is probably not the case. The sequence numbers passed to the builder stay as they are, so rendering and diffing are unaffected. In `RouteChart` I'll rename the two `b` locals holding `GetRouteBusStopsIncludeBusStopRoutesResponse` and `GetRouteScheduleByStatusResponse` to `response`. Each is a local inside its own method or lambda, so reusing the name causes no clash.

This is a pure rename, so a test only needs to confirm that nothing moved. In single-chart mode, the single pane's `RouteChart` should receive the very same instance as `_ChartLoadParameters`. In two-direction mode, the first pane should get parameters with `BusStopStatusOnRoute` 1 and the second pane should get 2, both carrying the source `RouteT`. On the `RouteChart` side, checking that bus stops and schedule rows still load from the service results is enough. That includes the fallback to an empty list when `GetRouteScheduleByStatusResult` is null.